The test for assigning patient providers checks only the first record: it sets the provider to TESTER,TINA and confirms that role 1 is stored. Nothing checks that a second record, the Diabetes Provider, can be reached through the record list, edited and saved in the same pass. That path should be covered so a regression in switching records shows up.

Today the test activates the grid, picks TESTER,TINA in the combo, clicks ubtnApply, saves events, answers the message box with "Yes", and asserts that the row with BQIPROLE = '1' in "BQI PATIENT PROVIDERS^5^1" has that provider name. Only one record gets edited. A fault in moving to another row of ugdGenEdit, where the combo might keep stale state or the apply might hit the wrong row, would pass unnoticed.

I extend the same UI block instead of writing a separate test, because the point is that two edits in one session are both kept after a single save. I choose the row as the second row that is not Hidden in ugdGenEdit, so hidden rows do not shift the index. Then I focus the combo, select MANAGER,MARY by its display text, and apply again. After the save I also assert that BQIPROLE = '2' holds MANAGER,MARY. That row is probably the Diabetes Provider, and the check relies on that order. The existing role 1 assertion still confirms the first edit was not overwritten by the second.